In the duty roster (Dienstplan V2), the "Administrator Chronos verwalten..." context entry opens an employee's master-data editor for any user. Verwaltung › Mitarbeiter only allows users who may create or manage that employee. The roster should apply the same rule and tell other users why nothing opens.

Today miMAInfo_Click builds a frmMitarbeiterEdit for CurrentEmployeeId and CompanyId with no checks. It hooks a ReloadForm on FormClosed and opens it as an MDI child. That is a back door around the rights rule in Verwaltung › Mitarbeiter, which requires Member.Create or Member.Manage for the user concerned. I check both rights up front through CurrentUser.Rights.HasRightForUser against CurrentEmployeeId, so the per-employee scoping matches. Without either right I show an information message ("Sie haben keine Berechtigung…") and exit before creating the form. Hiding or disabling the menu item is the other option, but it would need updating whenever the current row changes. A message on click is simpler and explains why nothing happens.

The test should pin down both directions. It logs in as an ordinary user and as admin, opens the roster, and selects the row with mID 1. Clicking miMAInfo must then open frmMitarbeiterEdit only for admin, and a message must appear only for the ordinary user.